After removing and re-adding the first of two same-named fields, the designer's field list reads Name1, Name. A third "Name" field can then come back as Name1 again, and views behave the same way. Every field and view alias must stay unique, or the generated query breaks.

When CheckFieldAliasIsValid finds a clash, it appends iIncrement to typFieldToCheck.FieldAlias and then recurses so the new alias is checked again. But it passes fld, the existing field it clashed with, not the field it just renamed. CheckViewAliasIsValid does the same: it appends "1" to typViewToCheck.ViewAlias and then recurses on pVw. So the renamed alias is never checked against the entries earlier in the list. Once a suffixed alias like Name1 already exists, a third Name becomes Name1 and the duplicate stands. The fix is to recurse on the object that was renamed. That keeps the current naming schemes: the field counter carries on, and views get another "1", so TMS_Depot becomes TMS_Depot11.

A test should reproduce the remove and re-add sequence. It should expect the fields Name1, Name, Name12 and the views TMS_Depot1, TMS_Depot, TMS_Depot11, with an empty message history. The recursion still ends because each pass lengthens the alias.